When the main menu creates a default player profile ("John Smith"), it stores the player type as a bare 0. Nothing says what 0 means, and if the type numbering ever changes the default profile would quietly get the wrong type. The default player should explicitly be saved as a human player type.

Two places in GUI_MainMenu build a first-time profile when none exists. Each picks a random persistent ID, saves the name "John Smith", and sets face, outfit and the level 1 star rating. For "playerType" + tempID it saves the literal 0. That value probably means human, but the code doesn't say so, and anyone reading it has to guess.

I'll replace the 0 with Types.human in both places so the intent reads at the call site and the value tracks the project's type definition. Whoever reads the type back probably compares against the same named values, so both sides stay in sync. I still need to check that Types.human is an int, or converts to one, for PlayerPrefs.SetInt. If it's an enum it will need a cast to compile. If it doesn't equal 0, profiles that were already saved with 0 will read differently, so I need to confirm it does. The other defaults stay as they are. A test should check that a freshly created default profile reads back a "playerType" equal to Types.human.